Reconnecting to the monitoring server can hang the client. If the server is unreachable, it keeps retrying the connection forever. Any exception during the reconnect is swallowed with no feedback. The reconnect should make one attempt, subscribe to vehicles only when it succeeds, and tell the user when an error occurs.

Right now the reconnect routine closes clsSysConfig._TcpClient and then loops with while on !Connect(_SocketIP, _SocketPort). The loop body is the vehicle subscription through clsCarOperation, which runs only while Connect keeps returning false. So an unreachable server means endless retries with no exit, and the subscription runs against a connection that failed. Once Connect succeeds, the loop ends and the subscription never runs for the live connection. On top of that, the catch block is empty, so failures are invisible.

I'll turn the while into an if on a successful Connect. That gives a single attempt and subscribes only on success. I won't add a retry counter or delay, because the caller can reconnect again. In the catch I'll show MessageBoxEx with a "系统错误！" error, which matches the dialog style the project probably uses. A failed Connect that returns false without throwing still gives no message, and that behavior should get a look. A test should confirm that an unreachable server returns promptly without subscribing, and that a reachable one subscribes once.